After a crash hit, a flight object always ignores further crash damage for a fixed 0.2 seconds, whatever hit it. The ignore window should instead follow the damage cooldown that applies to that particular hit, so different collisions can keep objects protected for different lengths of time.

Right now HitDamage sets mIsAnitiCrashDamage, plays DoHitAni and starts DelayCrashDamage. That coroutine yields a single cached WaitForSeconds (mDelayCrash, 0.2f) and then clears the flag. Because the wait is a field fixed at 0.2f, every object and every kind of collision gets the same window. I want the window to come from the cooldown value, tDamageCoolTime, that HitDamage uses in that branch. I'll pass it into DelayCrashDamage and build the WaitForSeconds there, and drop the cached field since nothing else should use it. That costs one small allocation per crash hit. Crash hits are rare, so I accept that to get a per-hit duration.

I still need to check where tDamageCoolTime gets its value and that it is always set before this branch runs. A zero or negative value would clear the flag after about a frame, which removes the protection. The code that supplies the cooldown probably changes too. A test should check that mIsAnitiCrashDamage stays true for the given cooldown and then turns false, for at least two different values.